The pipe-message handling and target-selection code is cluttered with casts that do nothing: every log call wraps a plain string literal in a cast to String, and the mediator notifications cast their string names and integer arguments explicitly. This noise makes the long message dispatch harder to read and review, and suggests to readers that the casts matter when they do not. I'd like these redundant casts cleaned out so the code reads naturally. Behaviour must stay exactly the same, including every logged message text and every value passed to the mediator.

The message handler branches on the first byte of each incoming pipe message (ScanningRestoreDone, RestoreProgress, RestoreDataDone, the encryption replies, the boot-menu replies, DeviceChange and so on). Each branch starts by calling mAppLog.LogText with a literal such as "MessageReceived=AttachVhdDone", and the catch blocks log a literal joined to excep.Message. Every one of those literals is written as (String)"...". Separately, the target-selection code calls Mediator.NotifyColleagues((String)"selectTargetDevice", (object)index) and Mediator.NotifyColleagues((String)"setSourceItem", (object)0).

None of these casts changes anything. A string literal is already of type String, so casting it is a no-op. In the concatenation cases the cast binds only to the literal, not to the whole expression, so the result of "literal" + excep.Message is the same with or without it. The (object) casts on index and 0 only box an int, which the compiler does anyway when passing an int to an object parameter. The casts are pure noise, repeated in almost every branch of a long if/else chain, and they make the real differences between branches harder to spot.

The obvious fix is simply to drop the casts and leave everything else alone. I don't want to take the opportunity to restructure the dispatch into a switch, pull the log strings into a table, or fix the misspellings like "RestoreProgess" and "exeption". Those would be behaviour changes to log output that someone might grep for, and they belong in a separate, deliberate change. Keeping every literal byte-for-byte identical means the log text is unchanged and this stays a mechanical cleanup that is easy to review.

The one place where removing a cast could matter in principle is NotifyColleagues. If it has only a (string, object) signature, passing index and 0 directly binds exactly as before. If there is another overload, say one taking an int or a generic parameter, dropping (object) could change which overload is picked. I still need to look at the mediator's declarations before relying on this. Similarly, if LogText has an overload taking something other than string, a plain literal will still prefer the string one, so those calls are fine. The indentation quirk around the DeleteCloudDataDone branch's closing brace is cosmetic and I'll leave it, since it doesn't affect behaviour.

The same pattern probably appears in other files in the project, for example other LogText or NotifyColleagues call sites, and it makes sense to clean those up at the same time so the style is consistent. Each one needs the same check that no overload resolution shifts. Nothing about the dispatcher priorities, the buffer cloning before BeginInvoke, or the success codes in the lock and unlock replies is touched.

For testing, the key thing to pin down is that nothing observable changes. The logged text for each message type should match exactly, including the existing typos and the concatenated exception messages. The mediator should still receive "selectTargetDevice" with the same index (1 when mSelectorCount is greater than 1, else 0) and "setSourceItem" with 0, boxed as an int. A build with warnings enabled should confirm there are no new ambiguities, and a quick pass through a restore and a device-change event should show identical log output.